The main menu does not show the player's leaderboard rank. It should show a "RANK" caption with the player's current rank next to it. Separately, the free coins button's currency display has no icon wired up and should show one.

Today the MainMenu window setup in GameStart only connects the menu selector points for Play, GearUp, Canyon and Store. Nothing fills the "rankCaption" and "rank" children of the menu, so the rank from the cloud service never reaches the screen. FreeCoinsButton is registered with a bare Element<FreeCoinsButton> call and no setup delegate, so its currency.icon is never assigned. The currency display probably needs that reference to draw its sprite.

I'll label the caption "RANK" and give the rank child an empty label, then attach a DallenexRankDisplay component to it. That component fetches and refreshes the rank, so the text stays with the cloud logic and out of the static setup. For the button, I'll pass a setup delegate that adds a GeekSprite to the "icon" child of the currency transform and assigns it to currency.icon. Tests should cover three things. The label after "RANK" should read "1" at first. It should stay the same when the menu is reopened soon after. It should update to a lower rank after about 200 seconds, once another user has a higher score.